Assigning to `Configurations.Instance` ignores the value and reloads the settings file, so code cannot set a configuration directly. Assigning should store exactly what was given. Tests that reset it to null must still get freshly saved settings on the next read.

Today the `Instance` setter never uses `value`. It creates a `ConfigurationRepository` and stores whatever `repo.Get()` returns. Writing `Configurations.Instance = null` therefore works as a "reload from disk" trick, which the test fixtures depend on. Any real object assigned there is silently thrown away, which surprises anyone reading the property. The fix is to make the setter assign `value` to `_instance`. I'm not adding a separate reload method; a plain setter is what the property signals.

The edge case is null. The fixtures save new settings and then null the instance, expecting the saved values on the next read. That only holds if the getter lazily loads from the repository when `_instance` is null, which it probably does, but I need to confirm it. The fixture comments about the setter reloading become wrong, so I'll change them to say the next read reloads.

A test should check two things. First, assigning a specific `Configurations` object returns that same object. Second, nulling the instance after saving yields the saved values.